The RK series camera driver no longer builds against the shared camera contracts. It still uses old vocabulary throughout: generic "camera success" constants where the HHERR_CODE result type is expected, old names for the user access levels, old names for the settings item kinds (text, bool, number, selection), and old firmware-check outcomes. It also imports two namespaces it does not need. The driver should use the same result codes, access levels, setting kinds and firmware states as the other series drivers. Then it compiles again, and callers and tests can read its results the same way as for SM or BS devices.

The RK driver's public surface is already typed in the shared vocabulary. Connect, Disconnect, LoadTemplate, SetUserConfig, SetVideoConfig, SetOSDConfig, SetDateTime and GetVideoStream all declare HHERR_CODE as their return type. The bodies, though, return ErrorCodes.CAM_SUCCESS, CAM_SUCCESS_NOTCONNECTED and CAM_ERR_INVALID_REQUEST. The same drift shows up in the security checks, which use UserSecurityLevelType.None and FullAccess, in the template builder, which uses SettingsItemTypes.TEXT, BOOL, NUMBER and SELECTION, and in the firmware checks, which use CheckFirmwareStates.CanBeChecked and IncompatibleModel. The SM driver is moving to Str and Checkbox at the same time, so the shared types evidently settled on one naming, and this file has to follow it.

Each old name needs a counterpart that keeps its meaning. Plain success becomes HHERR_CODE.HHERR_NOERROR. That covers the early return when we are already connected with the same connection string, the normal end of Connect, Disconnect on an already disconnected driver, and the stub setters. When the device is rebooting, Connect sets _needConnectFl and reports "not connected yet, try again". The matching code is hherr_code_needpolling. Its lowercase spelling is unclear to me, but it is the polling signal. The connection-error path that sets ConStatus.ConnectionError means a communication failure, so it maps to HHNET_COM_ERROR rather than a generic request error.

For security levels, None only ever works as a "not yet known" sentinel. CheckSecurityLevel queries GetUserSecurityLevel when it sees it, and Disconnect resets to it, so Unknown is the faithful replacement. FullAccess becomes Administrator. That applies to the GetTemplate and LoadTemplate checks and to the hard-coded return of GetUserSecurityLevel(List<UserOptions>). The behaviour stays the same: after a disconnect the next check re-queries the level.

The settings kinds map one to one: text fields become Str, on/off fields become Checkbox, port numbers become Integer, and the user list becomes Enumeration. Their limits stay as they are: maxlen on strings, the 65534 upper bound on DataPort, and defval/defstrval. For firmware, a ".sw" file is accepted, which maps to OK. Any other extension is really a wrong kind of file, not a wrong model, so UnknownFileType fits better than an incompatible-model state. CheckFirmwareVersion has nothing to verify, so it returns OK.

I considered adding a small shim that keeps ErrorCodes constants aliased to HHERR_CODE values. That would leave two vocabularies living side by side, and other drivers are being converted outright, so I am converting in place instead. One spot needs care. LoadTemplate compares SetUserConfig's result against a success constant to decide whether to repost users. That comparison must use HHERR_NOERROR too, or the logic inverts silently. I also drop the unused using directives for the video formats and exception-handling namespaces. I still need to confirm nothing else in the file relied on them, for example CamDisconnectException or Messages.

For tests, the new SM and BS suites run a fake device on a loopback listener, and an RK test can take the same shape. It should pin down these behaviours: Connect returns HHERR_NOERROR on success, and returns again with HHERR_NOERROR when already connected with equal parameters. Disconnect on an idle driver returns HHERR_NOERROR. GetTemplate yields Str, Checkbox, Integer and Enumeration items where expected. CheckFirmware returns OK for a ".sw" file and UnknownFileType otherwise, and throws for a missing file. After Disconnect, the security level is re-queried rather than cached.